Graph gestures go wrong as soon as fingers lift out of order. If I put two fingers on a graph, lift the first and keep dragging with the second, the graph no longer pans correctly: it reads the wrong touch or fails outright. A third finger touching and lifting during a pinch also upsets the zoom. Touches should be followed by finger, whatever order they arrive or leave in. Panning should carry on with whichever finger remains, and extra fingers beyond two should be ignored. Otherwise ordinary multi-touch use breaks panning and zooming.

Today `tIdx` stores `e.pointerId` for each finger that goes down, and `Update` and the pointer-down handler pass those values to `Input.GetTouch`. `GetTouch` takes a position in the current touch list, not a finger id. The two agree only while fingers lift in the reverse order of touching down. Say finger 0 lifts while finger 1 stays. The remaining touch now sits at list position 0 but still has finger id 1. `GetTouch(1)` then reads past the list or picks up some other touch. The pointer-up handler adds to the problem: it always runs `tIdx[--tc] = -1` and so clears the last slot, whichever finger actually lifted. After the first finger lifts, `tIdx[0]` still names the finger that is gone.

I am fixing both parts. First, I will look touches up by `fingerId` in `Input.touches` through a small helper and use it everywhere `GetTouch` is called now. That covers the pinch distance on the second finger down, the zoom in `Update`, the split check, the pan delta and the drag threshold. I could instead keep list positions in `tIdx`, but positions shift whenever any finger lifts. Finger ids stay stable for the life of a touch, so they are the right key.

Second, the pointer-up handler has to find which slot the lifting finger occupies. If the finger is not in `tIdx` at all, such as a third finger during a pinch, it should return at once and leave `tc` and the tracked pair alone. If it is in slot 0, I move slot 1 down before clearing the last slot, so `tIdx[0]` always names a finger that is still down. This assumes `tIdx` holds two entries. The pointer-down side probably already avoids storing more than two fingers, but I still need to check that it does not raise `tc` for a third one, or the counts will drift. One edge remains: `Array.Find` returns a default `Touch` with a zero position when the id is missing. That should not happen while `tIdx` is kept accurate, but it would fail quietly rather than throw.

The test input driver also calls `GetTouch(id)` with an id, and it needs the same lookup by finger id, or the tests would be driving the wrong touch. The tests should pin down three cases. Two fingers go down, the first lifts, and dragging the remaining one still pans past the previous maximum. A third finger that touches and lifts leaves the pinch zoom giving the expected range length. Plain single-finger and two-finger gestures also behave as before.